During AC provisioning, the adapter's firmware info is read in the form "code-version". When the stored value has no '-', pairing crashes at the point where the firmware version is pulled out. A value with no version part should not break provisioning. It should be treated as having no known version, so no OTA update is offered, and pairing should carry on. The namespace import in this file also needs to match how the device config model types are now referenced elsewhere.

Once RetryPairingSuccess has arrived, the view model splits Constants.SaveAdapterFirmwareInfo on '-'. It takes data[0] as the firmware code and data[1] as the version. If the string has no '-', Split returns a single element and data[1] throws. That stops provisioning right after the progress step that sets the adapter to the Wi-Fi router. The existing comment already admits this.

I don't want to reject the value or change the firmware code lookup. The code part is still usable. So I default currentFwVersion to an empty string when the split has only one element. Then I add a guard to the OTA condition so that an empty current version never reaches AddACManager.Instance.CompareVersion. I'd rather not depend on how CompareVersion handles an empty string, because it could easily report "older" and push an OTA that nobody asked for. The condition already checks that firmware.Version is not empty, so checking currentFwVersion the same way is consistent. I'll update the comment to say a versionless value gets no OTA. The edge cases I see are a trailing '-', which gives an empty version and is covered by the same guard, and more than one '-', where only data[1] is used, just as today.

Separately, the using for DeviceConfigModel becomes a using static. Other files are switching the same way, so DeviceConfigModel is probably a class whose nested types get referenced directly. Tests should show that a firmware string with no '-' yields a null Ota_data without throwing, and that "code-1.2" against a server version of 1.3 still produces OTA data.